The Sheelai marshallers for Sheet, and several sibling structs such as Spread, Leaf and face records, refer to the primitive int, string and bool marshallers through a hard-wired Proglibs.Ipc2 path. That path does not line up with how the project now references the IPC library, so these marshallers cannot be built or tested against it. The marshallers should build cleanly, and every struct should keep its exact wire format. Sample values with all optional members set, and empty values, must round-trip byte for byte, with SizeOf equal to the bytes written.

Today the Sheet marshaller has three entry points: SizeOf, Encode and Decode. For the nested Sheelai types such as ImpositionMarshaller, SheetMarksMarshaller and PdlPageIdListMarshaller, it uses fully qualified Ixvera.IFace.Sheelai names. For the primitive fields it uses Proglibs.Ipc2.IntMarshaller and Proglibs.Ipc2.StringMarshaller. Those primitive fields are PageSource, MediaColor and SheetShapePath. ConnectionHandler, on the other hand, appears unqualified in the same signatures, so the file already relies on an import for the IPC types. The test code I'm writing imports Ixvera.Proglibs.Ipc2, and that is probably where the primitive marshallers are meant to be found. The hard-coded Proglibs.Ipc2 prefix is the part that doesn't fit. Depending on how C# resolves Proglibs from inside Ixvera.IFace.Sheelai, it either misses the intended types or binds to something other than what the imports supply.

My fix is to drop the prefix and write IntMarshaller, StringMarshaller and, in the Spread marshaller, BoolMarshaller without qualification. They then resolve the same way ConnectionHandler already does. I could instead spell out a longer fully qualified path, but that just trades one hard-coded namespace for another, and the next move of the library breaks it again. The unqualified form follows the file's own imports. I still need to confirm that exactly one IntMarshaller, StringMarshaller and BoolMarshaller is visible from this namespace. If a second type with the same name is visible, the bare name becomes ambiguous. I'm leaving Proglibs.Dus.Dus.Assert as it is. It is a separate library reference and isn't the problem here.

The wire format must not move at all, and the change only touches name resolution, not logic. PageSource and SheetShapePath are still written behind a boolean presence flag. Each flag is counted as the literal 1 in SizeOf, and the payload is added only when the value is non-null. MediaColor is still a plain int, always written, with no flag, as the existing comment says. Decode reads the fields in the same order and uses the same isOjbNull pattern. I'm not fixing the misspelled variable name; that is cosmetic.

The same substitution applies wherever these marshallers are referenced, not only in Sheet. That covers the optional ImpositionIndex int on the face record, the optional LeafShapePath string, and the SpreadsSeparated bool on Spread. Each gets the identical rewrite in SizeOf, Encode and Decode. The test project needs a reference to the IPC library and to the Sheelai interface assembly. It also needs sample builders that set every optional member, so that the non-null branches really run.

Edge cases worth covering are both the all-set and the all-null paths. An empty Sheet inside a list exercises the absent-member branches. An empty Spread does the same, and it should decode with FirstLeafFace still null. Lists must keep their element order. Since I'm testing decoding anyway, bad input should fail cleanly. A negative element count, a negative string length, or a length longer than the remaining bytes should raise InvalidDataException instead of allocating wildly or reading garbage. Whether the list and string decoders already do this still needs a look. If they don't, that change belongs with them, not in Sheet.

The round-trip helper pins down two things. First, SizeOf must equal the stream length after Encode. Second, Decode must consume exactly that many bytes and produce a value equal to the original. I'll run it over Sheet, Spread, JobModel, DeliversetSettings, PdlPageSettings, and the Sheet and Spread lists. Equality assertions assume these generated types compare by value; if they don't, that needs checking first.